Updating a step's jump target does nothing useful today. The two overloads that take a toStepId, one keyed by row Id and one by a free condition with an optional conditionCode, call submit as an edit but never pass the new value or any row filter. The wanted outcome is for these updates to actually write the target to the intended rows.

When toStepId is non-null, both overloads go straight to this.submit(OperatorType.Edit) with nothing set on this.Parameters. The Id-based overload never says which row to touch, and the condition-based one drops its condition and conditionCode entirely. So the edit runs with no parameters and no WHERE filter. Depending on how submit builds its SQL, that is either a no-op or an error, and it probably needs a look. When toStepId is null, both return a default ReturnCode's Code, and that path stays as it is.

I follow the pattern that submit-based classes elsewhere probably use. I add "@toStepId" through addParameter. For the Id overload, I add an AND condition of "ID=" plus the Id. For the other overload, I add "@conditionCode" only when it is non-null, so a null doesn't overwrite that column, and I pass the caller's condition through as given. Tests should check that only the targeted row's jump step changes, and that a null conditionCode leaves the stored value unchanged.